Every member of PlayerWeapon still throws NotImplementedException. The player cannot hold a weapon: wearing one from the equipment, switching, hiding it or taking it out, firing, reloading, zooming and weapon sway all fail. Wearing, equipping, removing or dropping a weapon item should give the player a real model under the first-person camera, with only the current one visible. The weapon HUD skin and ammo display should follow, and switching should be possible by slot index or by stepping through the list. Nothing weapon-related works in play until this exists.

PlayerWeapon is only a shell today. WeaponCount, CanSetWeapon, Change, Hide, Unhide, Retrive, the create/equip/remove/drop methods, CreateWeaponIndex and the four forwarding actions all throw NotImplementedException. UsedWeapon and the ChangeWeaponNow and HideWeaponNow flags exist, but nothing sets them. So the first time the player's equipment announces a worn weapon, the game throws.

I'll keep one model per worn weapon for as long as it is worn. I get the model from ObjectManager by the item's ModelPath, parent it to player.FPCamera and initialize it with the item, the FPPlayer and the camera. It starts deactivated and in the hide state. The other option is to create a model each time the player switches and destroy it afterwards. That would lose each weapon's state and cost a load on every switch, so switching will only activate one model and deactivate the previous one. I also store the icon's sprite per weapon when it is created, because the icon may move or go away later, and UIManager.UpdateWeaponSkin needs it each time that weapon comes into hand. The first weapon created is taken in hand at once, so wearing one rifle is enough to hold it.

Change handles both update types. Set uses the value as an index. Next steps from the current index, and the modulo is wrapped twice so a negative step still lands inside the list. If no weapon is used, or the target is already in hand, it does nothing. Otherwise it raises ChangeWeaponNow and hides the ammo count. It puts the current weapon away only if that weapon isn't already hidden, then brings the new one in. Hide and Unhide work through InHideState and the weapon's PutAway and Retrive, and Hide tells the UI through OnHideWeapon. The public Retrive is for cases like a death that may have cut a change or hide short, so it clears both flags before unhiding. CanSetWeapon refuses while either flag is up, when the index is out of range, or when the index is the weapon already in hand.

Removing and dropping share one path. Remove calls OnRemove first and drop skips it. Both then take the weapon out of the list, forget its sprite, clear the item's OnUnload hook and destroy the model. If it was the weapon in hand, the first remaining one takes over. If none is left, the HUD skin is hidden and the crosshair is set to null through EventManager.UpdateCrosshair. CreateWeaponIndex sorts the weapons by their item's currentSlot, so the indexes CanSetWeapon and Change use match the equipment slots.

Fire, Reload, Zoom and Move just forward to UsedWeapon. Together with Hide and Unhide, they assume a weapon is in hand. Whether the callers in Player always guard for that still needs a look.

Other pieces have to line up for this to run. The weapon prefabs must be registered under the ModelPath values the database uses, with animator controllers that finish PutAway. The Weapon members I call (Initialize, OnEquip, OnRemove, PutAway, Retrive, InHideState, WeaponItem) and the UIManager HUD calls need to behave as I expect. A test should start a new game and have the player wear the AK-74 through Equpment_OnWearItem, with 5.45 rounds in the inventory. After a reload, the rifle should hold 30 rounds and 30 should remain in the inventory. It should then face the enemy and hold Fire, to confirm the weapon in hand is the one that shoots and that ammo, the HUD text and the enemy's health change.